When the main menu is started directly instead of through the preloader, it creates its own SoundController. On that path the controller's OnLevelWasLoaded runs before its Start, so it misbehaves. A direct start should skip the SoundController, as a campaign level does, and keep the music and debug tools.

At the moment the main menu's setup calls Services.EnsureSound, then EnsureMusic and EnsureDebugTools. EnsureSound creates the SoundController when none exists yet. The note at Services.EnsureSound says that a controller made this way has its OnLevelWasLoaded run before its Start. So on a direct start the controller handles a level load before it is initialised. Through the preloader the controller already exists and carries over, so the issue shows only on a direct start. The comment here is also wrong, because it says the first scene that has the audio makes it.

I'll remove the EnsureSound call from the menu setup and rewrite the comment to say the SoundController comes from the preloader only. I'm not trying to reorder SoundController's own initialisation, because this matches what a campaign level already does. EnsureMusic and EnsureDebugTools stay as they are. A test should start the menu directly and check that no SoundController exists and the menu still comes up. Menu flows that play sounds, such as the shop's fail sound, probably need a look to confirm they don't assume the controller is there.